Find and Replace on a layer can only work over the whole layer today. When a user searches or replaces within a set of rows, for example the rows a table currently lists in its own order, the search walks every object in backend order. Matches land on rows outside that set, and Replace All changes values the user never meant to touch. Find should step through just those objects, in the given order, forwards or backwards, with the usual match modes. Replace All should touch only those objects, be undoable as one step, and report how many values it changed.

The current `FindValue` hands the whole search to the backend layer and only translates the matching column back to an API column key. `ReplaceGlobally` likewise maps API column keys to backend ids and calls `_backendLayer.ReplaceGlobally`. Both work on every object of the layer, and `matchIndex` is an object index, not a position in any list the caller holds. A caller that has its own subset of objects in its own order has nothing to pass in. That is probably a filtered or sorted table.

I can see two shortcuts. One is to call the existing find repeatedly and skip hits outside the subset. That gives the wrong order, since hits come in backend object order and not the caller's order, and it can loop a long way. The other is to teach the backend about object lists, which is a far bigger change. So I'll add overloads that take `int[] objectKeys` and do the walk in the API layer. `matchIndex` becomes a position in `objectKeys`, and -1 starts afresh. Each key is resolved through `GetObjectIndex`, and keys that no longer resolve are skipped. Column keys go through `Columns[...]`, and null columns are skipped too.

Matching should behave as the backend's does, as far as I can tell. The mode is `flags` masked to `StartOfField | PartOfField`. `WholeField` is presumably the zero value, since the GUI now defaults to it. I compare against `GetFormattedValue`, so the user matches what they see, such as "2,001.00", with ordinal comparison. When `CaseSensitive` is not set, both the needle and each cell are lowercased. An empty search value finds nothing for the start and part modes. In whole-field mode it searches for empty cells. `OnlySelected` skips unselected objects, and `Backwards` flips the step for both rows and columns.

Continuation needs care. If the previous match's column is among `columnKeys`, the search resumes in the same row at the next column in the search direction. Otherwise it moves to the next row position, and each new row restarts at the first or last column depending on direction. A backwards search with no previous match starts at the last key. When nothing more matches, I reset `matchIndex` to -1 and `matchColumnKey` to null, the same as the existing overload does on a miss.

For the subset `ReplaceGlobally`, I reuse the per-cell `Replace` so the replacement rules stay the same. I count a change whenever `GetValue` differs from the value before the call. The whole loop runs inside one `StartTransaction("TA_FindAndReplace")`, so it undoes as one step. Any exception rolls the transaction back and rethrows; otherwise it commits and returns the count. The GUI find dialog also has to switch to the renamed flag values (`WholeField`, `StartOfField`, `PartOfField`, and so on). The caller that holds the row order still needs a look so it passes its keys and uses the returned position.

Tests should use a small layer with a text column and a formatted numeric column. They should pin down several things:
- forward and backward order over a reordered key list
- resuming within a row after a match
- case-insensitive versus case-sensitive matching
- matching on the formatted number text
- the empty-value behaviour for each mode
- `OnlySelected` skipping rows
- stale keys being ignored
- replace touching only the listed objects and returning the right count
- a single undo restoring all the values